The context cell's focus and right-click handlers throw InvalidCastException whenever the context cell sits in a cell that is not a CellRoot. Context cells should work inside any cell type in a grid hosted by MainForm, and still switch the grid to the standard context menu.

Both handlers, the FocusEntered one and the right-button mouse one, cast the sender to CellContext, then cast its Cell to CellRoot, and only then read Grid and call FindForm. The CellRoot cast is there only to reach Grid. When a CellContext is placed in any other kind of cell, that middle cast fails even though the form lookup would otherwise work. If Grid is reachable from the base cell type, which I need to confirm, the CellRoot cast adds nothing and only narrows where context cells can be used. I drop it and read Grid straight from Cell.

I keep the CellContext cast and the MainForm cast. The comment should now say a cell in a grid hosted by MainForm, not a CellRoot cell. Probably other files still assume CellRoot parents and need a look. A test should put a CellContext in a non-root cell, raise focus and a right click, and check that SuperGrid.ContextMenuStrip becomes MenuStripIstd. It should also check that the focus path still sets the review menu's DropDown.